The host in GameManager tells the other player about game events, such as the match finishing or either side scoring, by broadcasting one-byte messages. Those bytes are bare numbers (10, 7, 6), so nobody reading the code can tell which event each one means. It is also easy for them to fall out of step with the receiving side. Please have these broadcasts use the project's named network event types, and tidy a couple of small redundancies nearby. Behaviour should stay the same.

Right now the host path in GameManager builds a one-byte buffer and writes a literal into it: 10 when the game finishes, 7 in the myGoals setter and 6 in the hisGoals setter. Then it calls BrodcastReliableMessage. The receiver has to agree on these values, and literals hide that contract. The project already has a NetworkEventType enum, so I cast GameFinished, ScorePlayer and ScoreOpponent to byte instead. I still need to check that those members really map to 10, 7 and 6. If they don't, the wire values change and the receiving side breaks. Keeping the cast to byte holds the message size at one byte, and I don't touch the buffer length or the broadcast call.

I'm also doing two small cleanups in the same file. In the AI spawn code, a local OpponentController variable exists only to be copied into opponent, so I assign GetComponent's result straight to opponent. In ScreenSizeRatio, the second (float) cast is redundant, because the first cast already makes the division floating point. The result is identical, so the ratio-rounding logic and its 1.78, 1.5 and 1.33 matches still work.

A test should pin down the first byte of the buffer broadcast in each of the three cases: game finished, player scores, opponent scores. It should equal the old literal, or whatever the receiver's switch expects. A simple check that each of those enum members casts to 10, 7 and 6 would catch any drift.